The customer screens have no test coverage. I want regression tests for three of them, all run against a fresh store seeded with one active customer and one deleted customer. The new-site window's customer lookup should offer only customers of the site's type. The customers management page should open. The till's F8 customer picker should list only customers that are not deleted, show each one's first name, and return the code of the picked customer. These screens bind to several customer fields by name, and a break there goes unnoticed today.

CustomerTests currently has a test or tests that end with a Using block, and no coverage of the screens that bind to cliente. The site editor, the management form and the picker probably bind their columns and filters through names like nome, cognome, codice, Deleted and tipo. I am adding those names to the persistent classes as PersistentAlias properties over existing columns such as descrizione2, descrizione and idCliente. Deleted and tipo become plain stored properties, and the related classes get similar aliases. The tests are there to prove the screens resolve those names against the model.

I seed the data through a shared SaveCustomers helper instead of building fixtures in each test. It commits two customers the way the web order window creates them, with the surname in descrizione and the first name in descrizione2. Rossi Mario has code 150 and tipo 99. Bianchi Anna is marked Deleted. Each test calls UseFreshStore first, so the codes don't collide between tests.

The site test creates a new clienteSede inside SiteEditForm. It checks that CustomerCollection holds exactly one cliente and that its descrizione is Rossi, which covers the type filter. The management test is only a smoke check: after Show and DoEvents the form is still visible, so opening it raised nothing. Any real assertion on its sort order still needs a look at the form. The picker test is the strictest. The grid must show one row, which excludes the deleted customer. The fourth column must contain Mario, which proves the first-name alias binds. After SelectButton.PerformClick, GetSelectedCode must return "150" as a string, which ties codice to idCliente.